The file-picker test in LorlevexTests creates its own temporary folder, then recovers that folder's path from the file path each time it needs it, through Path.GetDirectoryName(file): once to steer Mono's open dialog and again for cleanup. This is indirect and harder to read. The test should hold the created folder's path and use it directly, with the same behaviour.

The test creates a fresh folder under the temp path, named with a GUID, because Mono's dialog hangs on the pipes dotnet leaves in the temp folder. It puts "pick.doc" in that folder. It builds the file path in one long expression, so the folder's path is never stored. Later it calls Path.GetDirectoryName(file) twice. The first call types the folder into the dialog's editable combo box before pressing Open. The second passes it to Directory.Delete for cleanup. Those calls give back the folder just created, so the round trip adds nothing and makes the code harder to follow.

I will keep the FullName from Directory.CreateDirectory in a local called folder and build file from it. The dialog handler will set name.Text to folder, and the cleanup will delete folder recursively. Behaviour stays the same. The dialog still goes to the folder first, then takes the full file path through a BeginInvoke of open.PerformClick, and the cancel case still expects an empty string. No other code depends on this, so nothing else needs to change. The test itself is the check.